Several local names in the placement check read as if they mean something else. In PrebuildPlacer, the array taken from factory.enemyPool is called decPool, and the id read from a base's enemyId is called decId, so at first glance they look like decoration data rather than enemy entries. The out flag from the collider overlap test is called collOk, which hides what it means: that the collider test actually ran. These names slow down reviews of the dark fog avoidance logic. I want them renamed to say what they hold, with no change in behaviour.

Today PrebuildPlacer reads factory.enemyPool into a local named decPool. It uses that local in three places: the base-distance loop over factory.enemySystem.bases, the scan over ground dark fog buildings in the Buildings and AggroRange modes, and the turret origin lookup. The base loop stores br.enemyId in decId. It checks that the id is above 0 and below factory.enemyCursor, then indexes the pool and confirms that e.id matches. The building scan calls FactoryScanner.OverlapsEnemyBuildColliders with an out bool named collOk. When that is false, it falls back to the centre-distance test against idFallbackSq. None of these names says what the value holds, and "dec" suggests decoration data, which is a different pool in the game.

The fix is a straight rename. decPool becomes enemyPool, which matches the factory field it copies. decId becomes enemyId, which matches br.enemyId. collOk becomes collidersChecked, because the comment next to it says the flag tells whether the collider test could run, not whether the position is fine. I keep every condition exactly as it is: the bounds check against enemyCursor, the e.id equality check, the null check on the pool in all three places, and the turret check on t.enemyId. I choose these names over shorter ones, or over reading factory.enemyPool directly each time, because the local copy keeps one pool reference across the loops and keeps the code the same apart from the names.

There is one edge to watch. A local named enemyPool must not clash with anything else in scope. The turret block reads t.enemyId as a member access, and the base loop's new local enemyId sits inside its own loop body. The probe and idFallback logic around the scan is untouched, so the names are the only thing that moves. Other files get the same kind of cleanup in this pass, for example the Finalize out parameters in the runner caller and the refine-stage locals in the planner. Those are separate renames and do not affect this file.

Because behaviour should not change, the useful tests are regression checks. The first is that a position within 14.25 m of a dark fog base is still rejected. The second is that an enemy with an out-of-range or mismatched id is still skipped. The third is that when the collider test cannot run, the centre-distance fallback still rejects positions inside the fallback radius. The last is that a turret with a valid enemy entry still takes its origin from the enemy position instead of muzzleWPos.